The portfolio file code gets its null-data exception message from a separate lookup, App.GetString. Form fields and the flow document's table-of-contents texts each use their own lookup too. All of these messages should come from the library's one shared message table, so there is a single source and keys resolve the same way everywhere.

Right now the setter in this portfolio file throws ArgumentNullException when the data value is null. Its text comes from App.GetString("PdfPortfoloFile.Exception.0"). Other parts of the library use PdfResources in Mivoza.Pdf.Graphics.Colors, which is an internal static class holding a keyed message table. That table currently only covers pens, brushes, pattern colours and shadings. I'm folding the portfolio, form and table-of-contents strings into it and pointing the call sites at PdfResources.GetString. Each file then needs a using directive for Mivoza.Pdf.Graphics.Colors.

I'm keeping the existing key, including its odd spelling "PdfPortfoloFile", so the table entry has to match that exact name. The entries beyond the first few are not all in front of me, so that still needs a check. The null check itself and its position before the containers are created on demand stay the same. A test should set the data to null and assert ArgumentNullException with the expected text, not the bare key or an empty string. That would catch a missing table entry.